The camera zoom logic in CameraController is hard to follow. The variable holding the players' spread along z is called xSpace, the spread along x is called ySpace, and a comment has to warn readers about it. There is also a second variable, dif, that recomputes the same z spread. Please tidy this so each spread variable is named for the axis it measures and is computed once. The camera must behave exactly as it does now.

Today the code orders Players by z and by x, then computes xSpace as the z spread and ySpace as the x spread. Next to those it computes dif, which is the same z spread worked out a second time. dif reduces yMod by half its value. xSpace feeds Hincrement, and ySpace divided by cam.aspect feeds Wincrement. The more negative of those two becomes shipWidth. Nothing here is wrong numerically. The trouble is the misleading names, the duplicate calculation, and the comment that only exists to explain the mix-up.

I'll rename the spreads to zSpace and xSpace after their real axes and drop dif. The yMod adjustment and Hincrement both use zSpace, and Wincrement uses the new xSpace. The apology comment can go. Reusing the old name xSpace for the other axis is a little risky, so I need to check every use in this block and make sure none still expects the z value. These are method locals, so nothing outside the method should need changes. The outcome must not change. A test that places players at known positions should get the same yMod and shipWidth before and after. The worked example in the comment is one such case: fov 60 and a z spread of 20 should still give a height of about 21.7.